The exception handlers in the Oracle partitioning and storage clause classes, and in many other parser node classes, call a helper on Borland.Delphi.Units.System named `fcc` to get an object's metaclass before building the " Iterate" error message. The name gives no hint of what the helper returns, so these handlers are hard to read and hard to search. I want the helper to have a descriptive name that says it returns an object's metaclass, used the same way at every call site. The error messages and all other behaviour must stay exactly as they are.

In this file, each Iterate method of the Oracle nodes wraps its work in a try/catch. The nodes are `_TOracleOverflowstoreintablespace`, `_TOracleIndex_partitioning_clause`, `_TOracleIndividual_hash_partitions`, `_TOracleIndividual_hash_partition_item`, `_TOraclePartitioning_storage_clause`, `_TOraclePartitioning_storage_clause_item` and `_TOracleLOB_partitioning_storage`. The catch calls `Borland.Delphi.Units.System.fcc(this)` and casts the result with `as` to the class's nested `Meta` type. It passes that to `TLzComponent.ClassName` and throws a new Exception whose message is that name plus " Iterate". Here the original exception is passed as the inner exception. Some other files drop it, or set `CurrentException` first.

The helper works. The problem is its name. `fcc` says nothing about what comes back, and the `as ... .Meta` cast right after it is the only clue that it yields a metaclass. A reader of any of these handlers has to open the helper to understand one line of error reporting. A search for "metaclass" would also never find these call sites.

I will give the helper a name that states its job, GetMetaClassOf, and point every caller at it. I considered keeping `fcc` as a second name that forwards to the new one, so that fewer files need touching. I reject that. Two names for one operation is worse than one obscure name, and the forwarding name would probably stay in use forever. A straight rename is mechanical. The compiler flags any call I miss, so nothing can stay half-converted without being noticed.

Behaviour must not move at all. Each call keeps its argument `this`, its `(object)` cast where one exists, and its `as` target type, whether that is `Meta`, `MetaClass`, `MetaTDb2RepeatStmt`, `anm` or `aco`. The " Iterate" suffix and the choice of inner exception also stay the same in every file. Differences between files, such as whether the original exception is kept as the inner exception, are out of scope. I will not tidy them while I am here. If the `as` cast gives null for some subclass today, it will still give null afterwards. ClassName's handling of that case does not change.

The change touches far more than this file. The helper's own declaration in the Borland.Delphi.Units.System class must be renamed. Every caller across the parser must follow: the Db2, PL/SQL, MySQL and generic `TLz_` nodes, plus more files beyond these. I will search the whole project for remaining uses of `fcc(`, including any use outside an Iterate handler. I also need to check that nothing else already uses the new name in that class, so no overload gets mixed up.

For verification, a clean build of the whole solution is the main check, since any missed caller fails to compile. Beyond that, a test should force Iterate to throw on at least one of these Oracle nodes, for example through a visitor that raises. It should then assert that the outer exception's message is still the node's class name followed by " Iterate". For this file, it should also assert that the inner exception is still the original one.